In the ModelFramework code, several local variables have names that do not describe what they hold. For example, the deserialized column parameters are stored in a variable called `formula`. These misleading names make the code harder to read and review. The wanted outcome is names that match the data, with no change in behaviour.

In the method that reads `dataReference["parameters"]`, the list of `ArrayList` entries is deserialized into a local called `formula`. That local is then wrapped in a `PairwiseCollection` to look for duplicate column names, and the method returns it. Nothing in it is a formula. It holds the parameters, so I'm renaming it `parameters` to match the key it comes from. The count check against 1, the pairwise duplicate scan and the return value keep the same logic. Only the identifier changes.

I'm making the same kind of rename in the sibling files. The lines read from the input file become `lines` instead of `config`. The displayed row value becomes `value` instead of `name`. The nest node fields become `nodeId`, `nestCoefficient`, `alternativeIds` and `nodeIds`. I'm not doing any structural cleanup, because this should stay a pure rename. Every use inside each method has to be updated together, and the compiler will catch any I miss. Since behaviour doesn't change, existing tests for duplicate column name detection should pass unchanged. No new test is needed beyond confirming that they still do.